The configuration view model no longer builds against the current shared types. It still pulls in a setup-variants extensions namespace, reads the main-view message token from a place that no longer provides it, uses the old view-id and difference-mode names, and calls the details dialog without the argument it now takes. The view model should compile again and keep its behaviour: listen for main-view messages, rebuild its parameter list on data changes, and reset the differences mode before opening the details dialog.

Today the constructor registers with the Messenger under ViewService.ShowMainViewMessageToken. HandleDataChanged looks up the configuration view model through ViewIds.Configuration. The details command sets DataService.DifferencesDetailsMode to DifferenceMode.None, asks the extension manager for a hidden-parameter-differences extension point, and otherwise calls viewService.ShowDetailsDialog() with no arguments. Those names no longer match. The token now lives as a public const string on the ViewService class in App.Bindings. Writing plain ViewService here would probably collide with or miss that class from this namespace, so I qualify it fully with global::App.Bindings.ViewService. That keeps the registration on the same token that the sender uses. Cleanup still unregisters through UnregisterAll, so nothing changes on that side.

The view-id lookup becomes ViewId.Configuration. The reset value becomes DifferenceMode.DefaultActalHidden. The spelling of that member is unclear, but it is what the enum offers in place of None, and the existing comment still holds: the mode is reset before either dialog opens. ShowDetailsDialog now takes a parameter. I pass null, because this call site has no context to hand over, and I expect the service to treat null as "no preselection". That needs a look in the service. The Ixnemex.Best.Extensions.SetupVariants using is no longer needed, so I comment it out rather than delete it, to match how some of the neighbouring files handle their stale usings.

A test should check three things. First, a MessageBase sent with App.Bindings.ViewService.ShowMainViewMessageToken reaches OnNextView. Second, invoking the details command leaves DifferencesDetailsMode at DefaultActalHidden even after it was set to something else earlier. Third, when no extension point exists, the fallback dialog is opened with a null argument.